The custom code ID list (the barcode reader's ModifierChar setting, e.g. "]C1]F0") has no end-to-end coverage. I want a test proving it reaches the reader when settings are applied and survives a read back into the saved settings, so regressions in either direction get caught.

The SetSettings tests already pin several settings against a fresh device, but nothing pins the mapping between the ModifierChar element in BarcodeReader.xml and the device's Reader.CustomizeCodeIdSet.Text value. That mapping probably carries a multi-character string with brackets, so it is easy to truncate or mangle on the way out or on the way back, and a one-way check would miss half of it. I follow the existing pattern: FreshDevice, GetSettings All, edit the XML with Agent.Xml and Agent.Save, then run SetSettings BarcodeReader Invisible.

The test has to check both directions. First I read the device value directly through Device.Ctl to confirm the write landed. Then I delete the saved BarcodeReader.xml before running GetSettings BarcodeReader, so the value I assert on must come from the device rather than a leftover file. Using "]C1]F0", which differs from the default, makes a stale value impossible to pass. No other code should need to change for this.